Processing staged imports and purging old ones both currently throw NotImplementedException, so nothing staged ever reaches the real tables. Staged item, barcode, supplier-reference (rifatt), promotion and document rows should be applied to items, barcodes, supplier references, promotions and document rows, and then marked Processed. A row that cannot be applied yet, such as a barcode for an unknown item, should stay staged with its error count raised so a later run can retry it. Processed staging rows older than 30 days should be deleted so the staging tables stop growing.

Right now both ProcessImport(ImportType) and DeleteOldImport just throw. Whatever parses the import files can fill the staging sets (ImportItemModel, ImportBarcodeModel, ImportRifattModel, ImportPromoModel, ImportDocumentModel), but nothing turns those rows into Items, ItemsBarcodes, SuppliersReference, Promotions or DocumentRows, and the staged rows pile up forever. The pieces are there; the apply step is missing.

Every kind follows the same loop: load the rows in a given state, apply each one, and mark it Processed on success or bump ErrorCount on failure. I'll write that once as a generic process<T> constrained to ImportModel and pass it a per-kind apply delegate that returns bool. I'd rather not write five copies of the loop. Item, barcode, supplier and promo rows are waiting in ImportState.ToBeProcessed. Documents are taken from ImportState.Pending, which is the state their staging rows sit in while waiting. I order by the "ID" column through EF.Property, because the base type probably doesn't expose the key, and I want rows applied in the order they were staged. I call SaveChanges after each row so a later row sees what an earlier one created. That matters for VAT: applyItem looks up VAT by VatValue and attaches a new VAT only when none exists, so saving per row keeps a second item with the same rate from creating a duplicate.

The per-kind logic is mostly upsert. applyItem finds the item by Reference or creates it, overwrites the descriptive fields, and records a SuppliersReference from the row's SupplierId, but only if that exact supplier/item/reference triple isn't already there. It returns the entity so the rifatt path can reuse it. applyBarcode is the one that can fail: if no item has the row's Reference it returns false, and the row stays ToBeProcessed with its error count raised. An existing barcode for the item is left alone. applyRifatt builds an item row from the rifatt fields and applies it. It then finds the second supplier by ImportsAlias == RifattSuppCode, creating one from RifattSuppName if missing, and saves right away so the new supplier has an ID. After that it adds that supplier's reference (RifattReference) to the same item. Promotions upsert on PromoCode plus Reference, and document rows upsert on SupplierId, DocumentNumber and RowNumber.

For edge cases: a brand-new item still has ID 0 when the supplier-reference existence check runs, so the check finds nothing and the reference is added through the navigation property. That's what I want. Re-running an import must not duplicate barcodes or references, which is why every insert is guarded by an existence check. Unknown ImportType values fall through the switch and do nothing.

DeleteOldImport opens one context, removes rows from all five staging sets that are Processed and whose DateImport is older than DateTime.Now minus 30 days, and saves once. Rows still waiting or erroring are never purged, no matter how old.

The tests should show the full flow through the running server. With auto-import off, a Pending item row stays Pending, no Items appear, and an orphan barcode stays ToBeProcessed with ErrorCount above zero. After turning auto-import on and sending a file, the new item rows become Processed while the waiting one stays Pending, and the expected items appear with their price, VAT, department and UM. Only one VAT row should exist, and each item should have a supplier reference for supplier 7, plus barcodes in order and a single promotion with its promo price and fidelity flag. A second test should check that rifatt rows give items known to both suppliers and that staged documents become DocumentRows.